The host-window startup helper is private to the host tests, so the new PCI scan tests cannot open a host window the same way. Each test also leaves its closed windows still listening to the shared logger. Any test should start a clean host window.

Today HostTests has its own private StartHost that just builds a VellaVex window and shows it. The PCI scan test that selects a board in the tree needs the same startup, so the helper belongs in the shared Program test class next to Get and WaitFor. Copying it into the new class would only duplicate it.

There is a second problem. The program has one window, but the tests create many. Each window probably subscribes to the singleton Logger's private newLog handler. After a test closes its window, the next log message may still reach the disposed form. I clear that field by reflection on Logger.Instance before constructing the window, so only the newest window listens. This is a test-only fix, and it depends on the field keeping that name. Adding a public reset to Logger would change production code just for the tests. A test should start two hosts in a row and check that logging into the second works without touching the first.